Two small readability problems in the barcode element editor. The local holding the open document window is named `mainForm`, but it is a `LabelDocumentForm` for the same document, not the main window. The trial encode also stores its result in a variable that nothing ever reads. Both mislead readers, and the unused variable likely produces a compiler warning. Clean them up without changing behaviour.

Today the editor finds the open `LabelDocumentForm` whose `Document` matches `BarcodeElement.ParentDocument`. It stores that in `mainForm` and passes its `GetCurrentRecordData()` to `dataSourceSettingsPanel.SetPreviewData`. The comment above already says this is the document window editing the same document, so the name contradicts it. I'm renaming the local to `documentForm` and leaving the lookup, the null check and the call unchanged. The variable is scoped to this method, so nothing else needs to follow.

Further down, `writer.encode(content, format, 0, 0, hints)` is run only so that its exceptions reach the catch block and then the warning box. The surrounding comment says the result is discarded, yet it is assigned to `encodeResult`. I'll call `encode` as a plain statement. That keeps the exception path exactly as it is and drops the dead local. There's nothing new for a test to pin down. Existing behaviour should hold: preview data is set only when a matching form is open, and invalid content still produces a warning.